Tutorial bubbles misbehave after a scene reload or once a bubble is destroyed. The shared bubble list keeps dead entries, so code walking it can hit destroyed objects. Separately, ticking the editor "recalculate" option measures the text-to-sprite ratios incorrectly: horizontal sizing subtracts the vertical borders and vice versa. Bubbles should stay correctly sized and the list should contain only live bubbles.

Each TutorialBubble adds itself to the static Bubbles list in Awake, but nothing ever takes it out. The list is static, so it outlives every instance. After a bubble is destroyed or a scene reloads, the list still holds references that Unity considers destroyed, and anything iterating it can get null-equal entries or duplicates. The fix I want is symmetric: add an OnDestroy that calls Bubbles.Remove(this), and update the doc comment to say so. Filtering dead entries at each read site would also work, but it spreads the cleanup around and still lets the list grow without limit. I'll still look at whether any caller keeps its own cached copy of the list.

The editor ratio calculation in Update takes the sprite's x dimension minus borderTop and borderBottom, and the y dimension minus borderLeft and borderRight. The axes are crossed. Width should lose the left and right borders, and height the top and bottom. Swapping them fixes the ratios for any sprite whose left and right borders together differ from its top and bottom borders. A check should confirm that a bubble with uneven borders ends up at the expected width and height after recalculating. It should also confirm that destroying a bubble shrinks Bubbles by exactly one.